The more-apps code casts `Instantiate` results to `GameObject` in places where the generic overload already returns that type. Separately, the card-scaling logic uses the unclear local names `matPos2` and `matClamp2`. Please tidy both so the code is easier to read and maintain. Card creation and the centre-scaling behaviour must stay exactly the same.

Right now the card loop in `CuriousMoreApps` creates each card with `(GameObject)Instantiate(CardPrefab)`. The init script does the same for the landscape and portrait prefabs. When the prefab field is typed as `GameObject`, the generic `Instantiate` returns `GameObject` already, so the cast is noise. I should confirm that `CardPrefab`, `LandscapePrefab` and `PortraitPrefab` are declared as `GameObject` and not `Object`. Otherwise dropping the cast won't compile. Since the init script repeats the pattern, I'll clean it in the same pass to keep the two files consistent.

The scaling block takes the card's distance from centre times 0.0001 and clamps `cardCenterScale` minus that value to between 1 and `cardCenterScale`. It applies the result only when `doesCenterScale` is set and the card isn't tweening. Its locals are called `matPos2` and `matClamp2`, which suggest a material or a second pass. Neither exists, since they just hold a scale offset and clamped scale. Renaming them to `scalePos` and `scaleClamp` matches the comment above the block, and the maths stays the same. No behaviour changes, so a check only needs to confirm that cards still scale from centre as before and that the scene builds.